Several local variables in the Mercury SDT instrument code have meaningless or misleading names. In the results-file resume path the app cast is called foo1, and the method that resets the SDT test's weight and reference-pan settings uses theTestTemo, which looks like a typo. The calibration transforms have the same problem, with names such as burnOffMgSample, heatCapacity and temp. These names make the code harder to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In OpenResultsFileForResume, MainApp.App is cast with "as" to IDocViewApp, stored in foo1, and then dereferenced straight away to get DocumentManager. The comment above already says this relies on the app implementing IDocViewApp. In the reset method, the test is hard-cast to ISdtTest and held in theTestTemo. That variable then clears SkipWeightStabilization, zeroes the reference pan number, pan mass, sample mass and both mass calibrations, sets the reference pan type to the instrument's default, and blanks SampleBName. Neither name says what the variable holds, so I am renaming them to docViewApp and sdtTest.

I am keeping the change to pure renaming. I am tempted to turn the "as" cast into a hard cast or add a null check, because a failed "as" would only surface later as a null dereference. That would still change behaviour, and the comment documents the current assumption, so I am leaving it and only updating the comment to use the new name. Every use inside each method has to change together, including comment text that mentions the variable.

The calibration transforms get the same treatment. cmdTcType becomes thermocoupleTypeResponse and the old thermocoupleTypeResponse becomes thermocoupleTypeRecord, so the response object and the raw record are named correctly. burnOffMg* become sampleMass and referenceMass, which is what the values are after the 0.000001 scaling. temp becomes temperatures. heatCapacity becomes sapphireMass, since it is the sample mass times 1,000,000. ecurvalue becomes eCurveValue. No test asserts new behaviour here. The existing calibration and resume tests should still pass, and a build confirms that no reference was missed.